When achievements are linked, the street league win achievement unlocks for any player who has ever played in that league, even with only second places or worse. It should unlock at link time only if the career records a first place there, because otherwise players get a win they never earned.

At link time the street league achievement asks MainPlayer.Data for its statistics in LeagueIds.Street. It calls CheckCompetition whenever that list is non-empty. So any entry at all counts as a win, whatever the ranking says. The accompanying comment even describes it that way. The live path through OnWonCompetition is a separate matter, and I'm leaving it alone. The fix is to look for an entry whose ranking equals 1 using Exists, rather than checking Count. I'm not picking the best or latest entry, because any recorded first place in any year should be enough. An empty list still unlocks nothing.

The favelas league achievement has the same Count check, so it gets the same fix. A test should link a career that has ranking 2 in both leagues and show that neither achievement completes. It should then add a year with a street first place, relink, and show that only the street win completes.